When every race at a location already has a score, choosing the next event does not land on a sensible race. With all ten Snowy Peak races scored, the get-ready screen should show Snowy Peak race 1, so players can keep replaying that location.

The helper in MainMenuController that picks the next race loops over the location's races and breaks at the first one with no score, then returns `i`. If the loop breaks early, `i` points at an unscored race, which is right. If all ten are scored, the loop runs to the end and `i` probably points one past the location's last race, into the next location or off the end. I want the full-location case to wrap back to that location's first race. Returning `adjust + i % 10` does this: `adjust` is probably the location's starting offset, so a completed loop maps to race 1. I still need to check that the early-break case gives the same index it gave before.

A regression test in MenuTests should pin this down. It sets `EventLoc` to 1 and writes a score into `ValueScore10` through `ValueScore19`. It then sends `StartNextEvent` and asserts that the location and race names read "SNOWY PEAK RACE 1".